The tap-and-hold handling uses the vague parameter name `obj` for the object that was tapped. That makes the override of `EnableTapHoldOperation` and the lambda that forwards to it harder to read. The names should say what the value is, with no change in behaviour.

Today the call to `TapHoldHelper.onTapAndHold` passes a lambda `(int id, object obj)` that forwards to `EnableTapHoldOperation(int id, object obj)`. The override then decides by `id` which operations to allow, for example refusing `TapHoldHelper.constStakeLine`. The name `obj` says nothing about what the value is. It is the object the user tapped, so I rename it `tappedObject` in both the lambda and the override. This goes along with a similar cleanup elsewhere, where a loop variable `obj` becomes `shapeObject`.

C# overrides do not have to match the base method's parameter names, so this compiles. The catch is named arguments: any caller that writes `obj:` against this type would break. That probably does not happen, but I still need to check. I should also find every use of `obj` in the method body, which continues past the part I have looked at, and rename each one so none is left dangling. Behaviour does not change, so the existing tap-and-hold tests are enough, as long as they still build and pass.